In the Recruitment area, two problems show up on the job-application screens. When a job has no questions, the user is meant to go back to the job search page, but the redirect builds a path relative to the Recruitment area and lands on a wrong or missing page. Separately, an applicant with no recruit-employee record yet makes the experience screen crash instead of opening with an empty form for that job.

In the action that counts a job's questions, a zero count triggers Redirect("JobSearch/Index"). That is a raw relative string, so the browser resolves it against the current Recruitment URL instead of reaching the JobSearch controller. I'll use RedirectToAction("Index", "JobSearch", new { area = "" }). Clearing the area is the important part, because the JobSearch controller probably lives outside the Recruitment area, and otherwise routing keeps the ambient area value. I'll confirm where JobSearch actually sits.

In the experience action, recruitEmployee comes from ResponseRecruitEmployee.Result.Response and can be null when no record exists. The code then reads recruitEmployee.RecruitEmployeeCode twice, once for the experience lookup and once in the fallback model, and the first throws before the second runs. I could redirect away when the employee is missing, but that would block first-time applicants. Instead I'll skip the lookup when there is no employee, still build the fallback model with RecruitJobCode, and set RecruitEmployeeCode only when an employee exists. The view then receives a model whose employee code may be unset, so I need to check that the view and the POST that saves experience cope with that. Tests should cover a job with zero questions redirecting to the root JobSearch Index, and a missing employee rendering with ViewBag.EmployeeExperianceForRecruitJob holding only the job code.